The Kyocera statistics readers keep their target printer in a field called `bx`. Every constructor, SNMP query and `Statistic.AddCounter` call goes through it, and nothing about that name says it holds the device being read. People reading or maintaining these model classes, such as the FS-C5015N reader, have to work out its meaning each time. The field should have a name that says it is the printer device. Every reader and its comments should follow the new name. Behaviour must not change: the same OIDs are read, the same counters are produced, and they are booked against the same device.

The FS-C5015N reader sets `bx` from the constructor argument and logs its manufacturer, model and resolved IP address. In `LoadCountersList` it passes `bx` to every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call. The general counter comes from `OidGeneral`. The print counter reads mono and colour from two OIDs and derives `Total` as their sum. Each function counter from the `.6.1.x` branch books its total as mono. The logic is fine. The problem is only that `bx` is an opaque name for the object everything revolves around, and the comments have to keep explaining it.

The field is assigned in each model's constructor, not declared there, so it probably lives in `KyoceraStatistics` or a class above it. That declaration needs the rename too. The name I want is `printerDevice`, because the constructors already call their parameter that, and the type is `PrinterDevice`. Picking another name such as `device` would avoid a clash with the parameter. It would also add a third name for one concept, so I'd rather match the parameter and deal with the shadowing.

The shadowing is the one real trap. Inside the constructor, a bare `printerDevice` means the parameter. Writing `printerDevice = printerDevice` would assign the parameter to itself, and the compiler only warns about that. The field would stay null, and every SNMP read later would fail at run time. So the assignment has to be `this.printerDevice = printerDevice`. I'll also use `this.printerDevice` in the debug log line so it clearly reads the field. It would work through the parameter too, but the explicit form matches the comment saying the field must be set before any read. In `LoadCountersList` and the other overrides there is no local or parameter with that name, so the bare identifier resolves to the field.

Everything else about `LoadCountersList` stays as it is: the OIDs, the counter types, the order of `AddCounter` calls, the `Mono = Total` assignments and skipping index 8 for ScrFw. The comments that mention `bx` need rewording to the new name so they still describe the code. The Portuguese remarks and the note about index 8 are unrelated, and I'll leave them alone.

Because the field is shared, the rename has to land in every class that touches it in the same change, or the build breaks. That covers the Ecosys M3540idn, the TaskAlfa 255 and the FS-C5200DN readers, plus the base class itself. It may also cover other manufacturers' readers if they share the same ancestor, so I still need to search the whole project for `bx`. The M3540idn also writes capability flags through the field and iterates its `SuppliesList`, and those uses follow the same rename. Its XML doc comments mention `bx` and should be updated too.

A test should pin down that nothing observable moved. After constructing the FS-C5015N reader with a device, the field must hold that same instance; this is the check that catches a self-assignment slip. Running `LoadCountersList` against canned SNMP responses should add counters to that device. The Print counter's total should equal mono plus colour. Each function counter from PrintTotal to ScrFw should have mono equal to total, and ScrFw should be read from index 9. A similar constructor check for each of the other model readers would cover the rest of the rename.